The HTTP method behaviour setting for resource routes is broken. With either option, POST and PUT map to the same operation: both update, or both create. Each setting should send POST and PUT to opposite operations (one creates, the other updates), so clients get consistent REST semantics.

In CreateRoutes, post and put are each chosen by comparing MethodBehaviour against a different enum member. With IfPostThenUpdateIfPutThenCreate, post becomes Update, and put also falls through to Update because it only picks Create for IfPostThenCreateIfPutThenUpdate. With IfPostThenCreateIfPutThenUpdate, post stays Create and put becomes Create. So the two verbs never split. The cause is that the two ternaries test different members with inverted meanings.

I am driving both ternaries off one member, IfPutThenCreateIfPostThenUpdate. Matching it gives post Update and put Create. Any other value gives post Create and put Update. The verbs are then always complementary. I have to make sure HttpMethodBeahavior declares that member, and I still need to check callers and configuration that use the old member names. Tests should cover both settings and check that POST and PUT call different handlers, each the expected one.